Nothing checks how the main window looks once a PRO licence is active. Paid users could end up seeing locked feature cards, or an upgrade page that doesn't show their licence, without anyone noticing. I want a test that pins down the licensed experience end to end.

I'll activate through the real offline call, `SystemServices.ActivateOffline`, rather than faking the licence state. That way the test covers persistence and what `MainForm` reads when it is built. Then I'll open a fresh `MainForm` and collect the card status labels: the ones at `Location.Y == 200`, each paired with its `Tag` to give "Name: Status". The check is that no card ends in "Locked" and that Startup Manager reads "Pending". Next I'll invoke `ShowUpgrade` through the existing `Call` helper. The page must show "PRO License Active" and an expiry line. I'll build the expected expiry text from the returned licence's `ExpiresAt` formatted as dd MMM yyyy, so the date and culture match whatever the form renders.

Activation writes license.json under the roaming AppData SystemOptimizer folder. I'll delete that file in a finally block so later tests start unlicensed even if an assertion fails. `File.Delete` doesn't throw if the file is already gone. Because the file is shared on disk, any test that runs in parallel and expects the locked state could be affected. The test grouping probably needs a look.